When a department is set up to print another warehouse's location (the PrintOtherWarehouse setting), the printed "new warehouse" shows the wrong value or nothing at all. It should show where the part being printed is stored in that other department, so staff can find stock.

The code reads the department's PrintOtherWarehouse setting from pub_selldepconfig. It then looks up the warehouse in fit_fitdepware for the department named by that setting and stores the result in printData.newwarehouse. The lookup filters fittingscoding by fitid. That variable probably holds a different identifier than the part code on the print record, so the query matches no row or the wrong one. The record being printed already carries its own part code in printData.fittingscoding, so I filter by that, keeping the depid filter on PrintOtherWarehouse. This ties the lookup to the exact row whose newwarehouse is being set.

If the other department has no fit_fitdepware row for the part, FirstOrDefault returns null and newwarehouse stays empty. That seems acceptable, but it is worth confirming. I should check whether fitid is used elsewhere for the same purpose. A test should set up a part in H9 and in the configured other department with distinct warehouses, then assert that newwarehouse equals the other department's warehouse.